The parameter window misbehaves in several related ways. With more than one window open, each one reads the device id of whichever window was constructed last. After a device change and refill, every grid edit and selection runs its handlers more than once. A download that throws is not reported as failed. Choosing Yes to save unsaved changes on close lets the window close even when saving fails, so the edits are lost. Each window should keep its own device, run each handler once, report thrown downloads as failures, and stay open when saving fails.

The device id field objDeviceStr is static, as its comment admits. Every ParameterWindow therefore shares one value, and the most recently constructed window overwrites it for all the others. An offline window opened beside the online one can end up using the wrong device. I am making objDeviceStr an instance field. styleSheetFileName stays static because one style sheet, set by the online window, is meant to apply to every window. I am rewriting the comment to say this instead of describing both fields as shared.

In the grid fill loop, CellEditEnding, SelectionChanged and BeginningEdit are attached every time a grid is filled. The existing comment notes that this includes each refill after a device change. Each refill stacks another subscription, so one edit runs dataGrid_CellEditEnding several times. I could track with a flag whether a grid is already wired, but detaching each handler just before attaching it is simpler and keeps no extra state. Removing a handler that was never added does nothing, so the first fill works too. A test should refill twice and check that one cell edit runs the handler once.

The download-completed handler decides between failure and success by casting args.Result to ResultCodeType and comparing it with OK. If the background work threw, args.Error is set and Result probably cannot be trusted. The handler also has to check Error, and I am testing it first so that case takes the failure branch with all three lists. Reading Result on a faulted run may itself throw, depending on the args type, so that still needs a look.

On closing, the Yes branch calls Save(strFilePath) and returns without touching e.Cancel, so the window closes whatever happens. I am calling the parameterless Save instead and setting e.Cancel to the inverse of its result. I still need to confirm that this overload returns a bool, saves to the current file, and shows its own error message when it fails. Otherwise the user would see the window stay open with no explanation. The No and Cancel paths stay as they are. Tests should cover a failed save on Yes keeping the window open, and a successful one letting it close.